The form-filling code in SytaRioForms no longer builds against the iTextSharp version the project now uses. AcroFields.Fields is no longer a Hashtable, so the field-reading routines do not compile. Filling forms that contain checkboxes also fails when the loop tries to regenerate a field that is no longer in the form. Form reading and filling need to work again on the new library.

Two routines in this class read `form.Fields` into a `Hashtable` and then walk its keys or look up a named field. With the newer iTextSharp, `Fields` returns `System.util.INullValueDictionary(Of String, AcroFields.Item)`, so the assignment no longer compiles. I'll type both locals as that dictionary. `fields.Keys.GetEnumerator` still works for the enumeration, and key order stays arbitrary, as it was with the hashtable. Sibling classes are getting the same retyping, so this keeps them consistent.

The fill loop walks `Concepte` plus "A" plus a four-digit counter. It calls `formModificado.RegenerateField(NomCampCheck)` on every name. When a checkbox has been rebuilt earlier in the loop body, that name is no longer among the form's fields, and regenerating it probably throws under the newer library. I'll guard the call with `GetFieldItem(NomCampCheck) IsNot Nothing` rather than wrapping it in another empty Try, because the empty Try/Catch already nearby would hide real failures. This matches the guard going into SytaRioCrea416. A test should fill a form that mixes text fields and checkboxes. It should check that the text values are regenerated and that no exception is raised for the rebuilt checkboxes.